The job service implementation has small readability problems. A throwaway local holds only the binding before it is passed to the scheduler proxy factory, and that line is indented inconsistently. The mapped trigger settings sit in a variable named `jobAndTriggerInfo`, which describes something other than what it holds. I want these tidied with no change in behaviour, so the code reads accurately during maintenance.

The scheduler proxy creation makes a `NetTcpBinding` into a local named `binding` and uses it once, in `ServiceProxyFactory.Create<ISchedulerService>`. That return line is also indented with spaces while its neighbours use tabs. I'll construct the binding inline and fix the indentation. The binding is still a default `NetTcpBinding` with the same `EndpointAddress(url)`, and the guard that throws when the address is not configured stays as it is. In `ScheduleJob`, the result of mapping our `TriggerSettings` contract to the scheduler's `TriggerSettings` type is called `jobAndTriggerInfo`. That suggests it carries job data, but it holds only trigger settings. `schedulerTriggerSettings` says what it is and which contract it belongs to.

This is part of a wider cleanup pass that renames vague locals and drops redundant casts elsewhere, so I'll keep this to names and layout only. I'll leave the deserialization and its ignored `TryDeserializeFromXmlString` result alone, since changing them would alter behaviour. Nothing observable changes, so the existing tests should pass unchanged. At most, one test might confirm that `ScheduleJob` still forwards the mapped settings to the scheduler.